Items that carry suffix affixes are priced wrongly. Only prefix properties record the affix's frequency. Suffix properties are left with the default value, so the cost calculation, which weighs each affix property by 11 minus its frequency, prices suffixes inconsistently with prefixes. Suffix properties should be priced from their own affix's frequency, the same way prefix properties are. Separately, the item-generation helpers should stop creating a throwaway ScriptableObject every time they are called.

When affixes are rolled onto a new item, the prefix branch copies description, key_description, costMultiplier and affixFrequency from the chosen affix onto the new property. The suffix branch copies the first three but not affixFrequency. A comment next to the prefix code even records that suffix properties keep the default, and that CalculateItemCost uses the value as 11 - frequency. So every suffix property is priced from whatever the default frequency is, not from how rare the suffix really is.

The fix is small. In the suffix branch I assign affixFrequency = affix[part0].frequency, mirroring the prefix branch, and I rewrite the comment so it describes the rule for all affix properties. I'd rather fix the data at creation than special-case suffixes inside CalculateItemCost, because then the cost code has a single uniform input. I should probably check whether any saved items rely on the old default, and whether other property sources, such as base or unique items, also leave the field at its default. Those are outside this fix.

GetItemFromTC and GetItemStatistics both start by creating a BaseItemClass through ScriptableObject.CreateInstance that is probably overwritten before use, which leaks an instance per call. I'll initialise it to null instead. I still need to confirm that every path assigns it before dereferencing, including the gold branch. A test should roll an item with a known suffix and assert that its property's affixFrequency equals the suffix's frequency and that the item cost reflects it.